The effect code does not build. Play-level and occurred-by values are referenced by names that do not match the members the enums actually define, such as NEVER_PLAY, ALWAYS_PLAY, Never and PARTY_MEMBER. These references need to match the real names, with no change to how effects decide whether to play.

GetEffectPlayLevel combines a use-side and a hit-side e_EffectPlayLevel. If either side is the "never play" value, it returns that value. If one side is "always play", it returns the other side. Otherwise it returns the larger of the two. The problem is that it spells these values NEVER_PLAY and ALWAYS_PLAY, and the enum defines EffectOff (= 7) and, probably, Always. The fix is a rename in place; I will not add aliases to the enum. The same mismatch appears in EffectEnumParser, in EffectGenerator's lower-bound check, and in ModelEffectGenerator's unknown-id path, which uses Never. The parser also needs e_EffectOccuredBy renamed to Enemy, PartyPlayer and Environment. The enum itself is gaining AllRange, InValid, Mid0 and SelfOnly, and IEffectGenerator is being introduced.

The order of the checks matters. EffectOff is 7, so the final "larger wins" comparison would prefer it if the explicit check did not come first. The members placed after EffectOff probably take values above 7, and how they rank in that comparison still needs a look. A test should pin down that EffectOff on either side wins, even against Always. It should also cover that Always defers to the other side, and that two ordinary levels give the higher one.